The task-completion helper type `myzzp<T>` and its empty result type `vyelb` have opaque names. Readers of the async code across the library cannot tell what these types do. Give them descriptive names that say what they are: a source that produces a task, and a placeholder result for non-generic tasks. Behavior must stay exactly the same.

In this file, `myzzp<T>` shows up in the synchronous-exception path of the two task-wrapping helpers. A new instance is created, the exception is handed to it through `oswpx`, and its `ralkf` is returned as the task. `vyelb` is passed as the result type argument to `WhenAnyCore<Task, …>` in the two non-generic WhenAny overloads. The nearby comment has to spell out what these types mean because their names say nothing. I'm renaming them to `TaskSource<T>` and `VoidResult`. Changing the names at their definitions and every use site is more honest than adding more explanatory comments. I'm leaving the member names (`oswpx`, `ralkf`, `fsfru`, `imgfp`, `tayck`) alone to keep this rename narrow.

The rename has to reach every file that uses these types. That includes the service, key-exchange, listener, channel, dispose, and stream classes, which declare fields or locals such as `TaskSource<VoidResult>`. `jxiyp` is becoming `PacketStream` alongside this, so the signatures that take it change too. Nothing should behave differently. The test that matters is that the whole build compiles and the existing async tests still pass, especially the one where a synchronous throw comes back as a faulted task.